Float literals in the CivilianTraffic script are written as casts, such as (float) 50, (float) 0.15 and (float) -1, instead of ordinary C# float literals. These casts make the field defaults, the centre-of-mass offset, the reverse flip and the force vectors harder to read and out of step with plain C#. The same style shows up in the FX scripts. Every one of them should use plain float literals. The physics, the defaults shown in the inspector and the runtime behaviour must not change at all.

Right now CivilianTraffic writes every float constant through a cast. topSpeed defaults to (float) 50 and energyDrainOnCollision to (float) 0.15. Start lowers centerOfMass with a Vector3 built from casts. FixedUpdate flips lookdirection with (float) -1, zeroes lookdirection.y and dV.y with (float) 0, and adds a downward acceleration of (float) -30. These values already come out as floats, so the casts only add noise. They also hide the intent, since (float) -1 reads as a conversion rather than a plain constant.

I'll write each one as a float literal: 50.0F, 0.15F, -1.0F, 0.0F and -30.0F. I'll use the F suffix, not the bare 0 or 50 that would also compile through implicit conversion. That way every value reads the same, and the fractional ones like 0.15 need the suffix anyway to stay float. I'll keep the explicit decimal point so integers and fractions look alike. Only literals change. The (TrackSensor) cast on GetComponent stays, because it is a real type conversion and not a literal. The comments on the mass factor and the horizontal speed target still describe what the code does, so they stay as they are. The FX scripts, including MainMenuFX, PulseFX, NoiseFX, TrackFloorFX and SpinFX, get the same treatment. In NoiseFX, the (float) i cast on the loop counter stays because it converts an int.

Nothing here changes behaviour. (float) 0.15 and 0.15F should give the same single-precision value, and the integer-valued constants are exact. A test should pin down the serialized defaults, topSpeed at 50 and energyDrainOnCollision at 0.15. It should also check that one FixedUpdate step gives the same forces as before, for example a horizontal push of 10 at forward speed 40 with mass 1. Inspector values already saved in scenes probably override these defaults anyway.